Taking and saving photos in photo mode breaks on many phones. On a phone whose dates use dots or dashes instead of slashes, saving a photo fails outright. The save also checks and creates a different camera folder from the one it writes into, so a missing folder is never fixed. Cancelling can fail if no fade has started yet. Each new screenshot leaves the previous texture in memory. Photos should save under the date-based name on any locale, and repeated captures and cancels should stay stable.

The save builds its file name by splitting DateTime.Now.ToString() on '/' and reading DateSet[0] and DateSet[1]. That only works when the culture's date separator is a slash. With dots or dashes, the split returns one element and DateSet[1] throws. I'll split on the current culture's DateTimeFormat.DateSeparator. I take only its first character, which covers ordinary one-character separators. The name keeps its form of Save_Ass, two date parts in the culture's order, and Pic_No. The folder logic is also off. It checks and creates /mnt/sdcard/dcim/camera but opens the file under /storage/emulated/0/DCIM/Camera. Those can be different paths, and the lower-case name may not even match. Both the check and the create should use the exact folder that File.Open writes to.

Cancel calls StopCoroutine(FadE_In_Var) without checking it. If the fade-in has not started, FadE_In_Var is probably still null, and that call can fail before the alpha reset runs. A null guard is enough here. In the screenshot coroutine, every capture allocates a new Texture2D plus a sprite made from it, and the old ones are never released. Before allocating, I'll destroy imgScreenshot.sprite and the old screenTexture whenever screenTexture is non-null. That skips the first capture, when there is nothing to free.

The tests should set a culture whose date separator is "." and run a capture and save. They should then expect the file named from parts split on '.' in the camera folder, with the screen's width and height. The failure path should still return to the camera button. The old test forced that failure through a dash separator, which no longer fails. It can be forced instead by putting a directory where the photo's name should be, and cleaning it up afterwards.